When the MAUI status reports an error, the data service looks for "E" or "W" in the wrong status field. Real replies put the numeric code in ERROR_CODE and the severity letter in ERROR_SEVERITY. As a result, error and warning replies never get their specific error messages. The severity check should read the severity field.

When ParseMauiStatus returns ResponseStatusCode.Error, the block compares the value under ErrorCodeTag to "E" or "W". Only if that matches does it go on to compare the same ErrorCodeTag value against ErrCodeShadosuiteUnavailable, ErrCodeAccessError and the other known codes. Those two checks contradict each other. A single value cannot be both a severity letter and a numeric code such as 009800. So with well-formed replies the specific-code branch is probably unreachable. The severity letter lives in its own element, and the ErrorSeverityTag constant should point at it.

The fix is to switch only the outer "E"/"W" test to ErrorSeverityTag and keep the inner code comparisons on ErrorCodeTag. I should check whether other places in this file make the same mix-up. The existing test reply put "E" inside ERROR_CODE, which matched the bug. It needs to carry a real numeric ERROR_CODE and a separate ERROR_SEVERITY of "E". The test should confirm that the "History is not available" error still reaches the caller.